For HL7 v2.5 and later, this query-response message reads and writes its SFT segments, plus UAC for v2.6 and v2.7, at the very end, after QAK. In the standard, these segments sit near the top of the message, directly after MSH. As a result, correctly ordered incoming messages probably leave SFT and UAC unpopulated or treated as leftover custom segments. Messages we build also come out in a non-standard order. SFT and UAC should be read from and written to their standard position for each version, so that parsing and serialising agree and conform.

For v25 and v251, the parse routine pops MSA, ERR, QRD, the PATIENT group and QAK from the available data, and only then pops the SFT array. The v26 and v27 blocks do the same, then pop UAC after SFT. The ER7 writer mirrors this. After MSH it emits MSA, the body segments and groups, and QAK, and only then the SFT lines and UAC, with custom segments still appended last. So the class treats SFT and UAC as trailing segments.

That is the root of the problem. In the message structures for these versions, SFT follows MSH, and for v26 and v27 UAC follows SFT, before MSA. The pops run in a fixed sequence against the remaining data. So a message laid out in standard order probably fails to match SFT and UAC at the point where we look for them. They likely end up in the custom-segment leftovers, or trip required checks, depending on how the pop helpers handle an unexpected head. Our own output puts them after QAK, so anything we generate is out of order for other systems.

The fix is to move the SFT pop, and the UAC pop for v26 and v27, to the top of each version block, ahead of MSA. The writer should emit SFT and UAC straight after MSH and before MSA. I could reorder only the writer, or try to make the parser tolerant of either position. I prefer moving both together. The parser is plainly sequential, and keeping read order and write order identical is what lets a message round-trip. Accepting both positions would hide malformed input and add branching that no other message class uses.

The other query and response classes have the same defect and need the same treatment, at the position their structure defines. In the ROR and RGR style responses, SFT and UAC belong after MSA and ERR rather than directly after MSH, so each class has to be checked against its own structure rather than copied blindly. Comments that describe SFT as coming after DSC, or UAC as last, go stale and need rewording. The writer's behaviour of emitting SFT and UAC whenever they are set, regardless of version, stays as it is. Only their position changes.

Some edge cases are worth noting. Versions below v25 never pop SFT, so an SFT sent under them still falls through to custom segments, and that remains unchanged. UAC is only read for v26 and v27, so a UAC under v25 or v251 also stays a leftover. An empty or null SFT array writes nothing, and the existing length check covers that. A message that legitimately has no SFT must still parse MSA as the next segment. I need to confirm the array pop returns cleanly when the head is MSA rather than SFT, which it probably does since SFT was already optional at the tail.

A test should parse a v26 message in standard order: MSH, two SFT, UAC, MSA, then the query and patient content and QAK. It should assert that both SFT entries and UAC are populated and absent from the custom segments. Feeding the parsed object back through ER7 output should reproduce the same segment order. Similar cases should cover v25 with SFT only and a message with no SFT at all. A pre-v25 message carrying SFT should still see it preserved as a custom segment at the end.